The exploratory level test only covers a straight run: start a new game, push one of our attackers onto the AI base, wait for the menu, and dump the screen and the saved level. It never looks at what happens when the player loses a unit and restarts the level partway through, so any trouble on that path, including whatever the game writes to standard error, goes unseen. I want the exploration to play through a restart and then a win, and to report the scene names and the error output in the test log.

Right now explore() does everything inline. It opens the menu, clicks New Game, plays, and then for up to 60 seconds looks for an AttackerUnit owned by the local Player. When it finds one, it teleports it to the "AI base" position. Then it runs for up to 30 seconds until the loaded level is "MenuScene" and logs the screen and PlayerPrefs "savedLevel". I want to drive a restart before the win, so that second half needs to run after a different lead-in. I'll move it into a static win() helper and drop its debug WriteLines. The exploration then becomes: play, run 2 seconds, damage the "Guard" MobileUnit by 2, run a second, then click at 871,569 and 420,345. Those are probably the bottom bar's button and a dialog button that restarts. After that, log the level name, play again, call win(), and log the level and screen.

Whatever goes wrong in the engine on this path probably shows up on Console.Error, not in an assertion. So I capture stderr into a StringWriter for the whole test. I restore the old writer in a finally block and print "ERR:" plus the captured text through the test output. That way the log comes out even if a step throws. Restoring the writer matters so later tests don't write into a dead buffer.

This stays an exploration and not a pinned test. The click coordinates are guesses that the logged level names will confirm or refute. Once the restart path is understood, a real test should assert that the restart reloads the level and that the win afterwards still returns to the menu.